Filters on plain integer and string fields do not work as expected. The boolean-filter visitor only compiles equality on booleans and ordering on dates; something like an integer "gt 5", an integer "eq" or a string "eq 'abc'" has no handling of its own and falls through to the base visitor. We need eq and ne on Int32 and string fields, and gt, ge, lt and le on Int32 fields, to be evaluated against each record's actual value. A string constant must match on its value, not on the quoted literal text. String ordering can stay as it is.

In the boolean visitor's binary-operator switch, Equal and NotEqual test whether the left operand is Boolean and compile it with this visitor. The comment at the ordering cases says plainly that they handle only dates and that a numeric gt reaches base.Visit. Every case that breaks ends at base.Visit, so an integer or string comparison probably never gets a dedicated path here. The other pieces are not ready either. Int32QueryNodeVisitor takes all of its node handling from its base, so it has no way to read a record's number. StringQueryNodeVisitor's constant returns nodeIn.LiteralText, the raw literal as typed, quotes included, so a string equality could never match field text even if it were wired up.

I fix the operand visitors first. Int32QueryNodeVisitor gets a SingleValuePropertyAccessNode override. For an elastic property it reads the number with GetField32. For a fixed property it picks the reader by FieldSize: 1, 2 or 4 bytes. Any other width, or an unknown property, gives 0. StringQueryNodeVisitor drops its LiteralText constant and gets a property override instead. An elastic field returns its first subfield through GetFieldString, a fixed field returns GetFixedString at its offset and size, and anything else returns null. String constants then come from the base visitor, which should give the parsed value without quotes. I still need to confirm in the base class that this is what it does.

In the boolean visitor, each new branch does the same three things: compile left, compile right, apply an operator. So I add one private static generic helper, Compare<T>. It takes a QueryNodeVisitor<IPilotProcessor<T>>, the node and a Func<T,T,bool>. It accepts both operands with that visitor and returns a ProcessorDelegate that applies the function to the two values per record. The date branches already have their own inline form. I leave them alone, because moving them is not part of this task.

Existing behaviour stays: only the left operand's type chooses the visitor, and the right side is compiled with the same visitor. For "IntProp eq 5" both sides are Int32, so that works. If the parser wraps the right side in a convert node, the base visitor's conversion handling has to deal with it, so I need to check that. Only Int32 is covered; an Int16 or Int64 property still goes to base.Visit. The Int32 and String checks come before the Boolean check in Equal and NotEqual, but the types can't overlap, so the order doesn't matter. For strings, C#'s == and != handle null, so an unknown property simply fails to equal any constant. An unknown integer property reads as 0, so "eq 0" will match it. That is a quirk of the property reader that I keep in mind. String gt, ge, lt and le still break to base.Visit, and I update the ordering comment to say "integers and dates".

I also update the file-header comments in both operand visitors so they describe the new behaviour. That includes the string visitor no longer keeping the raw literal text.

Tests should cover: each of the six operators on an elastic Int32 field against a constant, on both sides of the boundary; fixed Int32 fields of widths 1, 2 and 4; eq and ne on elastic and fixed string fields against a quoted constant, checking that the quotes don't take part in the match; and an unknown property in both types. They should also confirm that a string gt still goes through the base visitor, and that boolean and date comparisons behave as before.